The address-correction entry point returns a plain integer even though its own documentation says it returns a result code, so every caller casts it back and forth. The correction routine should return the result-code type directly, so its contract is enforced by the compiler rather than by comments and casts.

Module.CorrectAddress is documented as returning the AddrManager.rc code, but it is declared as int and ends by casting its result to int. In AddrManager the caller stores that int, then casts it back to rc twice: once when passing it to CountRecord and once in the return. That round trip adds noise, and it lets any integer through without the compiler noticing. Changing the declared return type of CorrectAddress to AddrManager.rc and returning the value directly fixes this at the source. The alternative is to keep int and hide the casts in a helper, but that leaves the mismatch between signature and documentation.

On the caller side, the local becomes rc. current_return_code probably stays an int field, so I cast to int only there. CountRecord and the return then use the value as is. Other callers of CorrectAddress, if any, need checking. A test should confirm that the returned rc and current_return_code still match for a known record.